In the categories form, clearing a category's department and saving does not clear the department name. The category keeps showing the name of its old department even though it no longer has a department code. The stored category is then inconsistent. After clearing, both code and name should be empty, and picking a department again should restore both. A test should cover this round trip.

In the code that refreshes categories, each category's CategoryName is set from its Description. The matching department is then looked up in mDepartments by DepartmentCode, and DepartmentName is assigned only when a department is found. So when the code is blanked, the lookup finds nothing and the old DepartmentName stays in place. A saved category can therefore carry a null code next to a stale name. The fix is to always assign the name, using null when no department matches. That keeps name and code in step in both directions. I prefer this over clearing the name in the grid's cell-changed handler, because the refresh loop is where the name is already derived. Fixing it there covers every path that empties the code. The same reasoning holds for a code that matches no department: it will now get a null name instead of a stale one.

The existing test types a department code into a new category, saves, and only checks DepartmentName. I extend it inside the same dialog callback. It clears the cell, saves, and reads the category back, then retypes the department and saves again before closing. Outside the dialog I assert that the cleared read has both DepartmentCode and DepartmentName null. I also assert that the final read has aDepartment's code and aDept as its name. Comparing each pair as one array makes the failure message show both fields together.